When a workbook that is not a LORDALOR report opens after a real report, the add-in keeps showing the earlier report's info and data as if it were current. Also, a report is only remembered for its workbook when the start dialog closes with OK, so a report started some other way does not come back when its workbook is activated again. Each workbook should show its own report state, or none at all.

Right now the workbook-open handler sets OpenReportInfo only when info.IsLORDALOR() is true. CurrentReport is never reset. So after a non-report workbook opens, both fields still hold the previous report. The activation handler has the same flaw: it updates CurrentReport and OpenReportInfo only when reports.TryGetValue finds the workbook, so switching to an unknown workbook leaves stale values behind. The fix is to clear CurrentReport on open and set OpenReportInfo to either the info or null. On activation, it assigns the lookup result and report?.Info every time, which can be null.

The workbook-to-report mapping is currently written in ShowStartDialog, only after the dialog returns true. I'd rather store it where the report is created, in the start handler, keyed by OpenReportInfo.Workbook and only when ReportFactory.Create gives a non-null report. That way a start that happens without the dialog, like the test harness that calls OnExDEGAStart directly, still registers the report. A test should open a real report, then a foreign workbook, and assert both fields are null. Then it should reactivate the first workbook and assert the same report instance comes back.